The start-up tests repeat checks that other test classes already make, and each extra scene start makes the suite slower and adds more to maintain. Trim the start tests to what only they cover, with no loss of coverage for the round-one buy phase.

Right now one start test clicks ИГРАТЬ, steps one frame, and asserts that the round manager is in round 1, in the Buy state, with "BUY MENU" on screen. The match tests already click ИГРАТЬ and follow the Buy state and its timer through to the switch. So the only thing the start test adds is the buy-menu text. I'd rather put that single assertion into the match test, right after the click, than keep a second test that builds the whole scene again. The check on RoundIndex being 1 is probably covered elsewhere, but I still need to confirm that. The Defuse test only loads the Defuse scene and counts a SunstoneDefuseMatch and eight SunstoneBotAgent objects. Despite its name it never touches a showcase scene. The defuse tests probably load that same scene already, and I need to check that before dropping it.

The pause main-menu test and the ВЫХОД quit test stay, since nothing else covers them. The surrounding work goes the same way. Some field tests are being dropped, and the separate PumpUntil copies in the net and account-server tests get folded into a single shared Game helper. The stronger match test should pin down that the shop is visible as soon as the player hits play.